The box-opening test in GameSparksTests leans on two private helpers: a shortcut property for the time manager and a routine that reopens the app and checks that Refugio loads. They hide the scenario's real steps behind names. The test should read as the player's actual journey, with the relaunch and the Refugio check written out where they happen.

Right now GameSparksTests has a static `Tiempo` property wrapping `TiempoManager.GetInstancia()` and a `Volver()` method. `Volver()` opens the SplashScreen scene from `carpeta`, plays "wait 3", and asserts that "[scene] Refugio loaded" appears. In the box test, `Volver()` runs first, and a separate `Escena.Jugar` call then opens the boxes HUD and shows Caja0. Each helper has only this one use in the lines I'm changing, so the indirection buys little. It also splits the relaunch into two play calls, which makes the test harder to follow. Other tests in the class may still call them, and I need to check that before deleting them.

I'll inline both. The test will call `Escena.Abrir(carpeta, "SplashScreen")` and then make a single `Escena.Jugar` call with "wait 3", the HUD command and the show command. It then asserts the Refugio message on that combined output, next to the existing `CajaAbierta` and `AbriendoCaja` checks. The remaining-time check will call `TiempoManager.GetInstancia()` directly. One point to watch: the Refugio assertion now covers output that includes the later commands, so it becomes a containment check on a larger transcript. It still proves the scene loaded, but not that it loaded before the box was shown. The test still pins down that a finished box stays finished after relaunch, with zero time remaining.